The view code still sits under the old `_3S.ElreVia` root namespace, while the rest of the solution is moving to `PELTELOR.ElreVia`. This view should live under the new root and resolve its controls, messages, online-help and device types there, so the deploy tool builds as one product.

Right now this view imports `_3S.ElreVia.Controls.Controls`, `Core.Messages`, `Core.OnlineHelp` and `RuntimeDeployTool.Device`. It also declares itself in `_3S.ElreVia.RuntimeDeployTool.Views`. The referenced code is being renamed to the `PELTELOR.ElreVia` root across the project, so these names stop resolving. I could add aliases or keep the old namespace here, but mixing roots would leave this view the odd one out next to `MainUserControl` and the package classes. So I rename the imports and the namespace to match. `ELREVIA.VirtualPlcCommunicator` is a separate root and stays as it is, as does the nested `using System.IO`.

If this view is a partial class, its designer half has to move to the same namespace or the two halves split. Any fully qualified `_3S.` references further down the file still need a look. Embedded resources whose manifest names follow the namespace may also need checking. The main check is that the solution builds, and that the view opens in the designer and loads its resources and help topic.